On Mono, the Number column in the condition editor's Sub conditions grid stays empty for rows that come from the bound data. The numbers only show up for rows that reach the existing RowsAdded handling. Users cannot see the position of each sub condition, which the grid exists to show. The grid should number every bound row from 1 on Mono, just as it does on .NET.

Today the control fills the Number cells through m_dataGridView_RowsAdded, which calls UpdateRowNumbers. On Mono, bound rows are added without RowsAdded being raised, so those cells are never written. Mono does ask for the Number cell's text through CellValueNeeded. I could try to find some other event that fires after binding on Mono and call UpdateRowNumbers from it. Answering CellValueNeeded is more direct, though: when the column index is NumberColumn, I set e.Value to e.RowIndex + 1. That gives the one-based number straight from the row's position. It also stays correct after rows are inserted or deleted, and it needs no bookkeeping.

I keep the RowsAdded handler and UpdateRowNumbers as they are, so .NET keeps working through its present path. I need to wire the new handler in InitializeComponent next to the RowsAdded subscription. Every other column falls through untouched. Whether Mono also calls this handler for the new-entry row is worth a look. A test should open a condition's editor with several sub conditions under Mono and check that their numbers read 1, 2, 3, 4 in order.